EasySetup can reset the switch to factory settings, but it cannot reset the recorder. On the recorder, the device-initialisation step fails as "not supported," so setup cannot begin from a clean recorder. The recorder should be initialised with the same init CGI the switch and cameras already use.

Today the base class's virtual InitialDeviceProperty(byte[] macAddress) returns MakeDllRetCode with ErrInitialDeviceProperty / ErrNotSupport. The switch class overrides it: it sends an HTTP HEAD GET to /cgi-bin/initial?cmd=data and maps any status code that is not a success into ErrInitialDeviceProperty. The recorder has no override, so it falls through to the "not supported" result.

I could copy the switch override into the recorder class, but the same logic would then live in two places. Instead I'll move that body into the base virtual and delete the switch override, so the switch and recorder both inherit it. The catch is that any other model without an override that used to get "not supported" will now send the CGI. I still need to check whether any such model is reached from EasySetup or elsewhere. The EasySetup test should check that the run log contains "[レコーダー初期化] 成功" next to the existing recorder IP-change line.